The DataWindow cache can be set to All, MaxCopies or None. Under MaxCopies, once the limit is reached, later copies are never cached, so the cache stays stuck holding whichever windows were opened first. I want an "LRU" cache method, set through the same configuration code, that also respects MAX_CACHED_COPIES but makes room for new copies by dropping the least recently used idle one.

Today the method is parsed from methodrows[0].CODE into CacheMethod, and MAX_CACHED_COPIES is read into maxCopies only when the method is MaxCopies. LRU needs that same limit, so that condition must accept LRU too. When a cached copy is found it is returned at once. On creation, a new container gets its Tag and joins dwlst only under All, or under MaxCopies while dwlst.Count < d. That is why MaxCopies freezes on its first entries. I could keep timestamps on each container, but dwlst is already an ordered list. So I keep it in recency order instead: on a hit under LRU I remove the container and re-add it at the end, and the front of the list is then the least recently used.

When the cache is full (Count >= d) under LRU, I look for the first container with Parent == null, which is probably an idle copy. I remove it from dwlst, dispose it, and then let the usual Count < d check admit the new copy. If every cached copy is in use, nothing is evicted. The new copy is then returned without a Tag, the same as under MaxCopies. I still need to check that disposing an idle container leaves no other references behind. Tests should pin down that a hit moves a copy to the end, that eviction picks the oldest idle copy and never one in use, and that All, MaxCopies and None behave as before.